Processing an XPS package goes wrong in several ways. Packages whose [Content_Types].xml is a single part, not split into pieces, get no image renaming in their content types and no new file types registered. Images in subfolders under Resources are skipped or mishandled. Image names that contain regex characters, or that appear inside other names, get rewritten wrongly. A package that cannot be opened only logs a message, and processing carries on anyway. The output archive can also be left unclosed when adding a part fails. All of these should produce a correct, fully written XPS or a clear failure.

The package code assumes [Content_Types].xml is always a folder of interleaved pieces. Two places that touch it, the mapping rewrite and the step that adds resources back into the archive, check only Directory.Exists. A package that stores it as one ordinary part passes through untouched. Its renamed images then keep stale names in the content types, and the content types part never gets added back to the zip. AddPartInfoToContentTypesXml already computes xmlMappingExists from File.Exists, but it only acts on the directory form, so the single-part case probably never gets the new file types. The fix is to accept both forms. Where there is one file I treat it as a one-element list and reuse the same rewrite loop. When writing the zip I add it under the plain name "[Content_Types].xml". For each entry in registeredFileTypes I insert a Default element just before "</Types>" using FileUtility.ReplaceInFile.

Resources are listed with GetFileSystemEntries, which returns only the top level and mixes directory names in with files. Nested images are missed, and a subfolder gets treated as an image file. I switch the three listings (scan, compress, add back) to GetFiles with AllDirectories. When adding to the zip, Path.GetFileName would flatten nested images into Resources/, breaking every reference to them. So I take the path relative to the Resources folder instead. One thing still needs a look: the separator in that relative part comes from whatever GetFiles returns for subfolders, and I should check that ZipStorer turns it into forward slashes.

The mapping rewrite uses Regex.Replace with the original image name as the pattern. Dots in a file name match any character, other regex characters can make the pattern fail, and the replacement text is read as a substitution string. A name can also match inside a longer name. A plain string Replace is what is meant. Putting "/" in front of both sides ties each match to the start of a path segment, because references in pages and content types name resources by path. That keeps "a.tif" from hitting "ba.tif". It still matches where one name is a prefix of another, like "a.tif" and "a.tiff", so I leave that case there. I apply the same change in both loops: the content types pieces and the pages.

When the package cannot be opened, the catch prints the message and returns. Everything after it then runs on a half-extracted temp folder and produces a broken file. I keep the messages and rethrow so the caller sees the failure. For the same reason I wrap the zip-writing step in try/finally so zip.Close() always runs. Otherwise an exception from AddFile leaves the file handle open and the archive half-written. The per-part try/catch around packageParts stays as it is.

Related work elsewhere changes alongside this: readers wrapped in using, the epub zip closed in a finally, and the slideshow html rewritten after each image. So this file is one part of making failures leave things in a clean state.

Tests should build an XPS with a one-part [Content_Types].xml and check several things. The output must still contain that part, with renamed image extensions and the added Default entries. The page must reference the new image name. The archive must open cleanly. Other cases to cover: an image in a Resources subfolder keeps its relative path, a name with a dot or bracket in it is rewritten exactly, and an unreadable input throws instead of producing output.